The task and project detail forms go by the opaque names RecordDetailForm3 and RecordDetailForm4. Nothing in the name says which one edits tasks and which edits projects, so readers of the views and tests have to remember that form id 120 maps to one and 20 to the other. The goal is to give both forms names that say what record they edit, with no change in behaviour, so the code is easier to read and maintain.

RecordDetailForm3 is the task detail form, opened by ViewFactory.OpenInformationForm with form id 120 and a TaskId. RecordDetailForm4 is the project form, opened with id 20 and a ProjectId. GridTaskView creates and casts to both by name in several places: NewTaskWithPriority, CreateInformationForm, and the two places that open a task's parent project. The tests cast to them, pass typeof() of them, and check them with Assert.IsType. The numbered suffixes hide the meaning, so I'm renaming them to TaskRecordForm and ProjectRecordForm. I'm keeping the ids 120 and 20 as they are, because the forms are still keyed on those values.

This is a pure rename, and every use must follow or the build breaks. That covers the class declarations and probably their designer partials, GridTaskView, and each test that opens, casts or type-checks these forms, including the recurrence and goal-to-project switch tests in this file. Some tests reach private fields by string through Field<>, such as "__fclassDisplay", "taskBasicsTemplate" and "nameBox". Those names are inside the forms, so they stay the same. I still need to check any other string-based lookups, resources or serialized type names that use the old class names, since the compiler won't catch those. The existing tests already pin down the behaviour I care about: opening from a grid row, from find, and after switching from a goal form must produce a form of the renamed type.